When the title screen is disposed, its content manager and sprite batch are never released, so graphics resources pile up each time the screen is torn down. Also, in the fade state the logo disappears and only the background and fade overlay are drawn. The screen should free its resources and keep the logo visible.

Right now Dispose removes particleLB, particleRB and mainMenu from Game.Components and calls base.Dispose. It never calls content.Unload, so every texture the screen loaded stays in memory. The spriteBatch also stays alive. Other parts of the game are getting the same cleanup: Match unloads its content and disposes its render target and sprite batch, the message box disposes itself when finished, and the pause menu is disposed once it has finished. So I'll unload content and dispose spriteBatch here, after the components are removed and before base.Dispose. I still need to check that nothing draws with spriteBatch once Dispose has run, and that the particle components don't share this screen's ContentManager.

In the fade branch of Draw, the code draws texBackground and then texFade with alphaColour, but never texLogo, so the logo drops out. I'll draw texLogo after the fade so it sits on top. It is placed at logoPos plus (270, 57 + angle), with origin (270, 57), rotated by angle and scaled by 1 + |angle|, so it sways around its centre. I should confirm this matches how the logo looks in the neighbouring states, or it will jump when the state changes. A test can create and dispose the screen and check that its ContentManager was unloaded. The logo fix is easier to check by eye.